Types throughout the matrix library's decomposition and eigen classes are written with the full namespace prefix, for example Zenvatra.MatrixLibrary.complex*, Zenvatra.MatrixLibrary.CMatrix and Zenvatra.MatrixLibrary.CVector. The code already sits inside namespace Zenvatra.MatrixLibrary, so the prefix adds nothing and makes field declarations, constructor calls and operator signatures hard to read. It also mixes with places that already use the short names. I want these references shortened to plain type names across the affected files, with no change at all in behaviour or public signatures.

In CEigen, the pointer fields a, w, vl and vr are declared as Zenvatra.MatrixLibrary.complex*. The eigenvalue getter, the vector and matrix properties, and the diagonal-matrix property build CVector and CMatrix objects, and they name those types with the full prefix too. The class is declared inside namespace Zenvatra.MatrixLibrary, so the compiler already resolves complex, CVector and CMatrix to the same types without the prefix. The code is inconsistent: some lines write "CVector result = new Zenvatra.MatrixLibrary.CVector(...)", with the short name on the left and the long name on the right. Nothing is wrong at runtime. The prefix is just noise.

The fix is a purely textual simplification: drop the namespace prefix wherever the enclosing namespace already makes it redundant. I could add a using alias or a global using instead, but that would be pointless inside the same namespace and would add another place to look. Leaving the prefixes alone keeps the inconsistency. Short names match what part of the code already does.

The edge case to watch is a clash of short names. If some other complex, CMatrix, Vector or Matrix type were visible through a using directive or a nested type, the short name could become ambiguous or bind to the wrong type. That could matter most for the lowercase complex, which might collide with a System.Numerics-style import if one were added. Names declared in the enclosing namespace win over names brought in by using directives in the usual lookup order, so this is probably fine, but I still need to check each file's usings. The same cleanup applies to CSymEigen, CMatrix's operators and conversions, CLU, and the QR-style classes with tau and jpvt. In CLU this includes complex.One.

No behaviour changes, so no new test is needed. The existing suite should pass unchanged, and a clean build with no new ambiguity errors or warnings is the main check. If anything is worth pinning down, it is that public signatures stay binary-identical, such as the CMatrix operator overloads and the implicit conversions to and from complex[,].